The RSA key pairs generated in CALBEREL.Atlas.Security use a 1024-bit modulus, which is smaller than what is now commonly expected for RSA keys. Newly generated key pairs should have a 2048-bit modulus. Everything else about how keys are produced should stay the same.

CreateKeyPair builds an RsaKeyPairGenerator and initializes it with RsaKeyGenerationParameters. It uses a public exponent of 11, a fresh SecureRandom, a strength of 1024 bits and a prime-test certainty of 25, then returns the generated pair. The fix is to pass 2048 as the strength and update the comment above it, which also names the modulus size. I could pull the size out into a named constant or a setting, but nothing else in the method is configurable. A direct change keeps it as simple as it is now. I'm deliberately leaving the exponent 11 and the certainty 25 as they are, to keep this change narrow.

Key generation takes noticeably longer at 2048 bits, so callers that create keys on a hot path may feel it. Keys that were already generated and stored at 1024 bits are unaffected. I still need to check whether any code assumes a 128-byte modulus, ciphertext or signature length, or a buffer size tied to the key, since those would now be 256 bytes. A test should generate a pair and check two things: the public key's modulus bit length is 2048, and the exponent is still 11.